The gacha screen cannot place a UI element over a spot in the 3D scene, such as where the box opens. It needs a way to turn a world point seen by a given camera into a position on the 1280x720 UI. The origin should be the top-left corner, so the element lines up on any screen resolution.

Right now GotchaUI has no way to turn a world position into a UI position. Camera.WorldToScreenPoint returns pixels, with the origin at the bottom-left of the actual device screen. Using those numbers directly would drift on any resolution other than 1280x720, and the y axis would point the wrong way. So I'm adding a small private helper to GotchaUI. It takes the camera and the world point and scales x by 1280/Screen.width and y by 720/Screen.height. It flips y so the top edge is 0 and values go negative toward the bottom. It keeps the screen z unchanged, so a caller can still tell when a point is behind the camera.

GotchaResultUI does a similar conversion, but relative to the screen centre. I'm deliberately using a top-left origin here, which probably matches how the target widget in this UI is anchored. That still needs a check against the prefab. A test should pin down a few points. The screen centre should map to (640, -360). The top-left corner should map to (0, 0). The results should not change when Screen size changes.